The AlarmSetting component has a misspelled private method, getDesirializedAlarmInfo, that reads the working alarm copy back from PlayerPrefs. The misspelling makes the code harder to search and read. Please rename it to the correct spelling without changing any behaviour.

The method reads the "dummyAlarmInfo" string from PlayerPrefs with a null default. When no working copy is stored it returns null, and Start then clones the alarm being edited or creates a new one. Start calls it only when the scene is "AlarmSetting" or "AlarmRepeatDaySetting". The name says "Desirialized" instead of "Deserialized", which does not match the serialize step that writes the same PlayerPrefs key. This is part of a broader cleanup of misspelled and misleading names across several scripts, so I am renaming it to getDeserializedAlarmInfo rather than adding a wrapper or keeping an alias.

The method is not public and is not a Unity message, so probably nothing outside the class or any reflection depends on the old name. I still need to search the project for other references before renaming. The only caller I know of is the one in Start, and it needs updating as well. Nothing changes at runtime, so no new test is needed. A compile check, plus opening the alarm-setting scenes to confirm the working copy still restores, covers it.